The view controllers tell their form views which form to show through a `Target` enum. The member names (`Sizing`, `Valve`, `View`) are vague and clash with domain types such as `Sizing` and `Valve`. Callers should use clearer, form-specific target names so it is obvious which form opens.

In this controller, `SizingChanged` and the selection handler pass `Target.Sizing` and `Target.Valve` to `_sizingView` and `_valveView` through `Update` and `Show`. Inside a method that also works with `sender as Sizing` and `sender as Valve`, `Target.Sizing` reads like the domain class rather than a form target. The `Target` members are being renamed to `SizingForm`, `ValveForm` and `ProjectForm`, and this file only has to follow that rename. A shim or alias that keeps the old names is not worth it; a plain rename lets the compiler catch every stale reference.

The same renaming pass changes the `Action` values to past tense (`Changed`, `Added`, `Deleted`). Other controllers, such as the project view's `SelectionChanged`, need the matching target updates. The new names should map to exactly the same enum values, so I expect no change in behaviour. A test can confirm that selecting a sizing or a valve still calls `Update` and then `Show` on the matching view with the matching target, and that tree focus is restored afterwards.